Clearing the popup queue does not clear it. It drops only the current entry and then pushes every remaining popup onto the screen at once, leaving them all queued. It also does nothing without a stored instance. Calling it should empty the queue entirely, leaving the visible popup where it is.

Right now ClearPopUpQueue is an async void method. It only acts when Instance is non-null, then dequeues the head of MOPopUpsQueue. For every remaining item it awaits _navigationService.PushPopupAsync without dequeuing any of them. That floods the screen with every pending popup and leaves the queue full, which is the opposite of clearing. Because the method is async void, its errors are unobservable. It also silently does nothing when no earlier add has stored Instance.

I'll make it a plain synchronous method that calls MOPopUpsQueue.Clear(). This drops the Instance check and the navigation service dependency altogether. I won't pop the visible popup; the doc comment will say it stays on screen. Callers that fire-and-forgot the old method probably need no changes, since the signature drops only async. Still, I should check any call sites that relied on the old re-push behaviour. A test should show that after ClearPopUpQueue the queue count is zero and no push happens, including when Instance is null.